The error index parsed from device error records comes out wrong on little-endian machines. The two index bytes are stored high byte first, but they are read in the host's byte order, so the values come back byte-swapped. The index should decode correctly regardless of platform.

Right now GetBytesToShort builds a two-byte array of higherByte then lowerByte and hands it to BitConverter.ToInt16. That reads in machine byte order. On a little-endian host it treats the first byte, byte 6, as the low byte, so the high and low halves swap. The existing comment even says the bytes come in wire order while BitConverter uses machine order. The index is stored high byte first, the same way the date and time fields are, so the helper should combine the bytes explicitly: shift the high byte left by 8 and OR in the low byte, then cast to short. I prefer that to checking BitConverter.IsLittleEndian and reversing the array, because it doesn't depend on the host at all and needs no allocation. I'll also reword the comment to describe the layout itself.

The cast keeps the signed short result. A high byte of 0x80 or above yields a negative value, just as ToInt16 would. Other callers of GetBytesToShort probably exist, perhaps for the date and time fields. Their results also change on little-endian hosts, so I need to check that they assumed high-first too. A test should feed bytes 0x01, 0x02 at offsets 6 and 7 and expect an ErrorIndex of 258. It should also cover a high-bit case like 0xFF, 0xFE, which should give -2.